The drop handlers, the pot among them, reach the UI game manager through the generic `Singleton<UIGameManager>.Instance` wrapper on every line. The project is moving to access the manager through `UIGameManager` itself. Handlers still written the old way stay tied to the wrapper, are harder to read, and may end up talking to a different object than the rest of the game. The pot's handler, and the other handlers like it, should reach the manager and the item pack the new way. Every cooking outcome must behave exactly as it does now.

Today the pot's `PlayAction` reads the name of the item in `currentItemGrid` and branches on it. Flour sets `isUse` so the fan can swap sprites. Oil, tomato and sugar each need the previous step's object, `Fire`, `Oil1` or `FanQie1`, to be active, or the handler calls `GameOver`. The hatching egg and the bad egg always lose; when `Sugar1` is showing they first open `Chicken` or `Bad`. Only the plain egg after sugar wins. That path clears `isGameStart`, hides the cooking objects, opens `Good` and starts `Delety`, which steps through `PlayerTake1` to `PlayerTake4` and calls `GameCompelete`. Every one of these calls goes through `Singleton<UIGameManager>.Instance`.

The need is consistency, not a bug in the pot's logic. The manager is now probably meant to be reached through a static `Instance` on `UIGameManager` itself. Any handler that still goes through the generic wrapper keeps a second access path alive. If the two paths do not resolve to the same object, state such as `isGameStart` or `currentItemGrid` could split between them. Before I switch anything, I still need to confirm how the new accessor is populated and that it returns the same scene object the wrapper does.

I am doing a straight, mechanical substitution of the accessor at every call site. I am not restructuring anything. I considered caching the manager in a local or a field at the top of `PlayAction`, since the same lookup repeats many times. A field, though, could hold a stale reference across scene loads. A local would also touch the shape of every branch, which makes review harder for no behavioural gain. The else-if chain, the duplicated `GameOver` calls in the egg branches, and the string names of items and objects all stay as they are. I only change how the manager is reached, so it is easy to check that each outcome is untouched.

One edge case is timing. The wrapper may create or find the instance lazily. A static set by the manager itself would be null until that manager initialises. Drops only happen during play, so this is probably fine, but the coroutine and `GameOver` also run through it. I want to be sure the manager outlives the pot for the length of the serving animation. The same applies to `ItemPack`, which the other handlers now reach as `ItemPack.Instance`.

The same replacement has to happen in every other drop handler. `LadderArea`, `WomenTeacherArea` and `LittleDesk` go through the same rewrite, including `ItemPack.Instance.PutIn` and reads of `scene.Coin`. Further handlers elsewhere in the project need the same sweep. A project-wide search for `Singleton<UIGameManager>` and `Singleton<ItemPack>` should come back empty afterwards. Otherwise the mixed access I am trying to remove survives. Whether the `Singleton<T>` type can then go is a separate question that needs a look at its remaining users.

A test should pin down that behaviour is unchanged. Oil, tomato, sugar, then the plain egg, with fire showing, must reach the win through the `PlayerTake` frames. Any ingredient dropped out of order must hit `GameOver`. The hatching and bad eggs must lose even after sugar. Flour must still set `isUse`. The test should also assert that `UIGameManager.Instance` is the same object the rest of the scene uses, for example that `isGameStart` set by the pot is seen as false by the ladder's guard.